The OneDrive buttons on the main explorer form do nothing when clicked. This covers "Send to OneDrive" in both the explorer and media ribbons, and the OneDrive document actions: open link, copy link to clipboard, send link by email, update OneDrive, update GartaNia and unpublish. Each should run the explorer manager's existing action of the same name. Without that, users cannot publish documents or manage published links from the interface.

In the form's setup, just after `OUTree.CrumbBar` is set to `ExplorerTreeViewPathSelector`, there is a block guarded by `If Not My.Application.SecurityLoginNeeded`. The explorer manager, reached through `MyApplication.ExplorerManager`, already has methods named after each OneDrive button (`SendToOneDriveButtonItem_Click`, `OneDriveDocumentOpenLinkInOneDriveButton_Click`, and the rest). The buttons' Click events are probably not connected to those methods anywhere, so clicking them has no effect.

I want to wire them here with `AddHandler` and small lambdas, and place the wiring before the login guard so it always runs. The lambdas read `MyApplication.ExplorerManager` at click time, not when the handler is attached. That matters because the manager may not exist yet at this point in setup, or it may be replaced later. Handing over a method reference to the manager now would capture a null or stale instance. `Media_SendToOneDriveButton` reuses `SendToOneDriveButtonItem_Click`, because both buttons perform the same action.

One edge case: a click that arrives before the manager exists would throw, so the buttons probably need to stay disabled until then. That needs a look. I also need to check that no designer `Handles` clause or other code already subscribes these events, because a second subscription would run each action twice. A test should click each button and confirm the matching manager method runs exactly once, with the sender passed through unchanged.